The signature result handler checks for a successful pad result by casting the result code to an int and comparing it with a bare -1. That intent is hard to read and easy to get wrong. The check should read clearly as "result OK" and keep its current behaviour.

In OnActivityResult, the code keeps the returned signature bytes and strokes only when the result code, cast to an int, equals -1 and the request code is the pad-strokes one. The comment explains that -1 means Activity.RESULT_OK. The logic is correct, but the magic number and cast force readers to rely on that comment. Xamarin's Result enum already names this value, so comparing resultCode with Result.Ok directly says what is meant. It also removes the cast, and with it the chance of a sign slip.

I'll leave the requestCode half alone, because RequestCode is a local enum and still needs its int cast. The comment gets reworded to refer to Result.Ok instead of the raw number. Behaviour does not change: cancelled results still leave _signatureByteArray and _strokes untouched. If there is a test, it should check that an OK result fills both fields and a Canceled result leaves them unchanged.